The zoom-in limit in the worker view's scaling code is a hardcoded 6.0. Changing how far users can zoom means hunting down literal numbers, and this spot can drift out of sync with the intended maximum scale. The zoom cap should come from one shared setting.

In the zoom handling, I compute `sizeAfter` from `parentRectTransform.localScale` plus or minus `scale_factor`. Then, if either axis is above 6.0f, I force both axes to 6.0f before calling `newScale(curAnchoredPos, sizeAfter)`. The value 6.0f appears four times, twice in the comparison and twice in the clamped vector, so it can easily get out of step with a maximum defined elsewhere. I want both uses to refer to a single named maximum, `MAXSCALE`. It probably already exists or gets declared in this class, and I still need to confirm its value is 6.0f so current behaviour stays the same.

I keep the clamp logic as it is. The check uses OR, so if either axis goes past the limit the scale snaps to a uniform square value, which keeps the view undistorted. I leave any lower bound on shrinking alone here. I should look for other literal 6.0f zoom limits in the controller so they use the same constant. A test should zoom past the cap and confirm that the scale settles exactly at the maximum on both axes. It should also confirm that scales just under the cap pass through unchanged.